The objective list lookups in the Fable 3 UI statements point at the wrong place in the scene tree. The objective text and tick box paths miss one level of nesting, so the game's real objective bars are not found. The paths should resolve to the bars the game actually draws.

Right now ObjectiveListPath is "ObjectiveList.ObjectiveList", and both ObjectiveTextPath and ObjectiveTickPath build on it by appending ".Bar" plus the row and then ".Text" or ".tickbox.tick". The doc comment says every nested instance adds its own level. In this scene the bars sit one ObjectiveList deeper than the constant assumes. Because both helpers start from the same prefix, every row lookup misses.

The fix is to make the prefix "ObjectiveList.ObjectiveList.ObjectiveList". I'll do it in that one constant and not patch each helper, so the text and tick paths stay consistent. The example in the doc comment for row 2 needs the same extra level. Other callers that build strings by hand from "ObjectiveList.ObjectiveList" still need a look. A test should check that ObjectiveTextPath(2) returns "ObjectiveList.ObjectiveList.ObjectiveList.Bar2.Text" and that the tick path for a given row has the same prefix and ends in ".tickbox.tick".